Numeric values in INI files depend on the machine's culture today. Under a comma-decimal culture such as German, a stored "0.4" is not read back as 0.4, and setting Double or Decimal writes "0,4", so files stop being portable. Both "0.4" and "0,4" should be read correctly, and numbers should always be written with a dot. A value built without a handler or section should accept assignments instead of throwing. A lone quote character should not crash Unquoted, and "|" should not count as a decimal separator.

The value class reads and writes its text through Convert with the current culture. The Double getter calls Convert.ToDouble(_value), and its own comment admits that under a comma-decimal culture 0.4 is not read as 0.4. The setter writes Convert.ToString(value), so under de-DE a 1.5 is stored as "1,5". The Decimal property has the same problem in both directions. The doc comment tells users to write 0.4 instead of 0,4, but that only works under a dot culture, so the files depend on where they were written.

I want one fixed format: read and write with CultureInfo.InvariantCulture. To keep accepting files that already hold commas, the getters replace ',' with '.' before parsing. That replacement is sound because the getters return zero unless IsDecimal matches, and its pattern allows only one separator between two runs of digits. A comma that reaches the parser is therefore always a decimal comma, never a thousands separator. I could have passed a culture down from the handler, but a per-file culture setting would keep the ambiguity alive, and a fixed dot is what INI readers usually expect. The doc comments on Double and Decimal need to say that both forms are read and a dot is written.

IsDecimal itself has a flaw. The character class [\.|\,] treats "|" as a literal member, so "3|5" counts as a decimal. Removing the pipe leaves dot or comma only. That matters more once the comma gets replaced, because a "|" would now pass IsDecimal and then fail to parse under invariant culture.

The Double setter compares numbers, not text, so "1.0" set to 1 raises no flag. However, when the text is not a number at all, this.Double returns 0, and assigning 0 would silently leave the old text in place. I will add "|| !IsDecimal" so that non-numeric text is always replaced. The Decimal setter compares text, so it only needs the invariant culture on both sides of the comparison.

Separately, the constructor already guards _Handler and _Categorie against null, and its comment says the setters do not. Every setter, including Name, String, Unquoted, the integer ones and Bool, dereferences both directly and throws a NullReferenceException on a standalone value. Each of those flag writes gets the same null check, and the constructor comment gets updated to match. Unquoted trims the text and strips a pair of quotes when it starts and ends with one, but a single '"' both starts and ends with a quote, so Substring(1, Length - 2) gets a negative length and throws. Requiring a length greater than 1 for both the double- and single-quote cases fixes that. The integer setters keep using culture-dependent Convert.ToString. I leave them as they are for now.

For tests, I will switch the thread culture to de-DE inside a try/finally. Setting Double to 1.5 must produce the text "1.5", and a Value of "-0.25" must read back as -0.25 through Double and as -0.25m through Decimal. A value constructed with null handler and section must accept Int32 = 5 and return 5. In the handler's save routine, the StreamWriter is closed by hand, so a failed Write leaks it. I will wrap it in a using block so that the flags are still cleared only after a successful write.